A page size of 0 is meant to return every matching item. Today each caller of the paged Cosmos query has to check for 0 and switch to the unpaged query itself, and the handling is copied from place to place. The paged query itself should honour "0 means all", so callers behave the same.

Today QueryPageAsync always builds a Cosmos item query iterator from the filter's PageSize, PagePosition and PageIndex. It has no idea that 0 is a sentinel. So the notification repository's ListAsync and the base repository's PageAsync each check filter.PageSize == 0 first. On 0 they call QueryAsync and wrap the result in a Page with a fresh PageMetadata, and otherwise they call QueryPageAsync. That logic is duplicated, and any other caller that reaches QueryPageAsync directly with size 0 would hand the iterator a page size of 0. I put the check inside QueryPageAsync, before any position or skip handling: on 0 it returns a Page built from QueryAsync together with the same PageMetadata. I document this in the summary. Then the two callers collapse to plain delegations and no longer need async.

Other direct callers of QueryPageAsync probably exist, and I still need to look at them for their own zero checks. Tests should pin down that size 0 returns all items even when a PagePosition or PageIndex is set, that it carries metadata built from the filter, and that non-zero sizes still page as before.